The live-parameter list page and its sibling pages (add parameter, dosing test, Albonair test) now build their UI in code, not XAML. The backing fields that markup used to supply no longer exist, so references such as the search box, the close image, the four section grids, their lists and the continue button no longer resolve, and the project does not build. Leftover XAML-compilation attributes and unused namespace imports add noise. The pages should compile and behave as before: the same controls, the same parameter rows (code, short name, selection checkbox) in the EMS, IECU, ACM and TGW2 lists, and no dead imports.

ParameterListPage is split across two partial files. The code-built half constructs the whole layout: a search entry, a close image, an exit button, a tab grid, four hidden section grids (EmsView, IecuView, AcmView, TgwView) each holding a ListView, and a bottom bar with btnContinue. It assigns those controls to names it never declares, because the markup generator used to emit them. Without markup, nothing declares txtSearch, ems_List and the rest, so the build fails. The same gap exists on AddParameterPage, DosingTestPage and AlbonairTestPage.

I want to declare the controls as private fields on the page. Local variables are not enough: the other partial half and the event handlers probably reach these controls by name, so they must live at class level with the types the construction code gives them: CustomEntry, Image, ImageButton, Grid, ListView and ButtonText. I am also dropping BeldaRen.Util and BeldaRen.ViewModel here, since nothing in this half uses them. On the other pages I am removing the XamlCompilation attribute and their unused imports for the same reason.

The row template needs care. CreateParameterItemTemplate and its FindStyle helper are leaving the other partial file. The method builds a fresh grid with a code label, a short_name label and an IsSelected checkbox for each cell, and it reads styles from page resources before application resources. All four lists share it. I am giving each list a small nested template holder that has a root reference to the page and delegates to root.CreateParameterItemTemplate().CreateContent(). That way each list has its own entry point but one shared row definition, so the four sections cannot drift apart. The parentValues field on those holders is unclear to me, and I am not giving it a role. CreateParameterItemTemplate and FindStyle have to stay reachable from this class after the move, so I still need to check where they end up.

A test should construct the page and check that every declared field is non-null. It should check that all four section grids start hidden, and that a row from each list binds code, short_name and a two-way IsSelected. It should also check that a missing style key leaves the control with its default look and does not throw.